The operator command classes take the result of ShowDialogWindow, store it in a throwaway local named window, and return it on the next line. This adds noise across the welcome-email, delete, add and edit commands. The methods should return the dialog result directly, with behaviour unchanged.

In the welcome-email command, both methods resolve IRadWindowService<WindowType> and build a DialogWindowViewModel in OperatorWelcomeEmailOptin mode with the "SendOperatorWelcomeEmailWindow" key. They then assign ShowDialogWindow(WindowType.DialogWindow, dialodViewModel, model.Owner) to a local called window and return it. The local does nothing, and its name is misleading, because the value is an IAsyncData<WindowResultArgs> result, not a window. The delete, add and edit operator commands follow the same pattern, so I am fixing it everywhere in the folder rather than in one place.

The fix is to return the call expression directly. The arguments, owner, window type and view model setup all stay the same, so callers see exactly the same result. I am leaving the misspelled dialodViewModel alone to keep the change narrow. The comment above the return still describes what happens. A dedicated test adds little here. Existing tests that check these methods hand back the service's result with model.Owner as the owner should still pass.